The e-Frete administrator integration stops responding whenever a web service call throws. The catch blocks print the error to the console and then wait for keyboard input, so a service or unattended process hangs on a console read that nobody answers. Separately, when a call succeeds without any exception payload, building the return message fails with a null reference, because the description is always taken from the exception object. Errors should be logged and processing should continue without waiting for input, and a successful call with no exception details should produce a normal message with an empty description.

Each operation in this class follows the same pattern. It calls the e-Frete web service inside a try block. On an exception it fills oRetornoDratevio.MensagemCompleta with ex.Message, writes "Situacao Dratevio:" and the message to the console, then calls Console.Read(), and only afterwards logs the message and stack trace through pelvivioConnection.WriteLineLog with TipoMensagemLog.Erro. Four catch blocks have this shape. The Console.Read() is debugging leftover. In an unattended host it either blocks the thread forever or returns immediately with no input. In both cases it adds nothing, and in the first case the error never reaches the log, because logging comes after the read.

The second problem is in the methods that turn the web service result into a RetornoWSAdministradora. They build a MensagemRetorno and set msg.Descricao = retorno.Excecao.Mensagem unconditionally. The comment there says the description always comes from Excecao, and on success it is kept as a warning (TipoMensagemRetorno.Aviso). That assumes Excecao is always populated. When the service returns Sucesso with no Excecao object, this throws a NullReferenceException. The normal success path crashes for no reason other than the missing description.

For the hang, I simply remove the Console.Read() calls. I keep the Console.WriteLine lines so console diagnostics still appear, and the logging now runs right away. I considered moving everything to the log and dropping the console writes, but that changes output someone may rely on, and it is not needed to fix the hang.

For the null, I use the null-conditional retorno.Excecao?.Mensagem in the three mapping methods. Descricao then becomes null when there is no exception, and the Sucesso branch still sets the type to Aviso as before. A guard that skips adding the message when Excecao is null would also work. I prefer not to change whether a message is produced, because callers probably expect one entry per call. I also don't substitute a default text, since inventing wording is worse than leaving the description empty. One edge case to check: a failed call with a null Excecao now produces an error message with a null description instead of throwing. Consumers that format Descricao should handle null, and that needs a look.

Tests should check two things. First, a mapping method given a retorno with Sucesso true and Excecao null returns a message of type Aviso with a null description and no exception. Second, with Excecao present, the description still equals its Mensagem. For the catch blocks, a test that makes the service call throw should confirm the method returns without blocking, sets MensagemCompleta to the exception message, and writes both log entries.